The PayPal checkout link is built on the client. It should come from the payment server instead. When the server is down or answers with an error, the failure should be reported to analytics and checkout should still work through the default link. The tests need fakes that let them exercise both paths.

The new link generator takes an IEnvironmentProvider and reads its PaymentServerUri. It also takes an IAnalytics and sends a failure event there whenever the request fails. The tests in the Monetization.Tests namespace need a settable environment provider. That provider should expose IsTestEnvironment, which a store-address provider probably reads to choose between the test and live stores, and PaymentServerUri. The tests also need an analytics sink that records every event, so they can assert that a success logs nothing and a fallback logs exactly one PayPalLinkRequestFailedEvent. I make the log implement Payments.IWebPaymentAnalyticsSender as well, so one list captures the session Guids that get sent.

For the server-down case, the port must have nothing listening on it. A hard-coded port could collide with something else on the machine. So FreePort binds a TcpListener to loopback on port 0, reads the port it is given, and stops the listener. The tests that start the in-process payment server reuse that same port. There is a small race between stopping the listener and starting the server, but it is acceptable in tests. The tests should pin the exact success link, the fallback link with the custom session parameter, and the single failure event.